The save tests set private fields on Form1 by spelling out a full reflection lookup each time, with fully qualified System.Reflection.BindingFlags in every line. This makes the tests noisy and hard to read. The shared test helpers already offer a short way to read a private field, but there is no matching short way to write one. I want a one-call way to assign a private field in tests, used wherever the save tests do this today, so the tests read as plainly as the field reads already do. Test behaviour must not change.

Right now SaveTests reaches into Form1 with typeof(Form1).GetField(name, System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic).SetValue(...) in three places: save_file in the xls/csv/txt save test, and auto_save_file and num_auto_save in the auto-save test. The Call helper also spells BindingFlags out in full. Reads already go through App.Field<T>, which looks up the field by name with Instance, Static, Public and NonPublic flags on the owner's runtime type. Nothing like it exists for writes, which is why the long form gets copied.

I'll pull the lookup in App into one private FieldInfo helper that both Field<T> and a new static Set(owner, name, value) use, so reads and writes share a single set of binding flags. Then the three writes in SaveTests become Set(form, ...). I'll also add a using for System.Reflection so Call can write plain BindingFlags. Call keeps its narrower Instance | NonPublic flags and stays a local helper, since it invokes methods, not fields.

Set uses owner.GetType() and not typeof(Form1). With form being a Form1 that makes no difference, but if a subclass were ever passed, a private field declared on the base would probably not be found. That matches what Field already does. A misspelled name will still throw a null reference on use, as the current code would. The existing tests cover the three writes: the saved files and their contents must come out the same, which shows the values still reach Form1.